The More options panel marshals every UI update through SynchronizedInvokeHelper.ExecuteOnCreateThread, and every call wraps its lambda in an explicit MethodInvoker cast. The casts add noise to each property setter and to the two edit-box text handlers, and they tie plain UI updates to a Windows Forms delegate type for no visible reason. Similar casts appear in the other views. I want these calls written as plain lambdas, consistent across the views. Behaviour must not change: each update still runs on the thread that created the control.

Right now every setter on this panel (checkbox states, group box visibility, label text, enabled states for the external application, printer and label printer rows, and the launch application edit boxes) calls SynchronizedInvokeHelper.ExecuteOnCreateThread(this, (MethodInvoker)(() => { ... })). The two text-changed handlers, _launchApplicationEditBox_TextChangedEvent and _launchApplication2EditBox_TextChangedEvent, do the same when they raise ExternalApplicationLabelChanged and ExternalApplicationLabelChanged2. The cast is the only thing that distinguishes these calls from a plain lambda. It exists only to give the compiler a concrete delegate type.

Before I drop the casts, I need to check the parameter type of ExecuteOnCreateThread. If it takes a concrete parameterless delegate type, the bare lambda converts directly. If it takes the general Delegate type, the bare lambda depends on the compiler inferring a natural type for it. Either way the call has to compile with the same single-target meaning. I also need to make sure no overload makes the bare lambda ambiguous. I would rather confirm this once in the helper than keep a cast at every call site.

I am not swapping MethodInvoker for an Action cast. That would keep the same clutter and only change the type named in it. I also considered leaving this file alone and cleaning up only the smaller views. The other views (ShowHide, the tab page updater, the database name and location setters) get the same treatment, so doing it everywhere keeps the style consistent. In the ShowHide view the cast was the file's only use of System.Windows.Forms, so that using directive can go. In this panel the code still calls SuspendLayout and ResumeLayout on itself, so I would leave its usings as they are unless a build shows otherwise.

The bodies of the lambdas do not change. The comments about feedback are still accurate, because nothing changes about when the lambdas run: setting IsChecked in code may raise CheckBoxCheckedChanged and echo the value back through SubstrateCompensationEnabledChanged or ExternalApplicationEnabledChanged. The SuspendLayout/ResumeLayout(true) pairs stay around the grouped enable changes. The text handlers still read the edit box Text inside the marshalled call, so the value sent is whatever the box holds when the call runs on the UI thread. The captured value in each setter is still captured the same way. The multi-line formatting of the two handler lambdas, with the arrow on its own line, is odd but harmless, and I am keeping it as it is.

Alongside this, the startup code has redundant (Shower) casts on _appLoader.Shower when passing it to GeneralController, HandHeldWithBlueToothController and PostScanController, and in OnClose. Other constructors in the same block already receive _appLoader.Shower uncast, which suggests the property is typed suitably, but I should confirm that before removing the casts. The stray double semicolon after the splash screen icon assignment goes too.

A test should pin down that setting one of these properties from a worker thread still updates the control on its creating thread. For example, setting the enabled state for the external application row should flip the related controls and the checkbox together. It should also check that the edit-box text events still deliver the current text to ExternalApplicationLabelChanged. At minimum, the whole solution must build with no MethodInvoker casts left at these call sites.